Mapping third-party role and transport fields (Rola, OpisLadunku, RodzajTransportu) from the GraphQL client model into the local eArchive DTOs no longer compiles. The client and DTO enums are now separate types, so these assignments fail. The mapping must convert between them and keep the same null handling.

Today the mapper copies `source.Rola.Value`, `source.OpisLadunku.Value` and `source.RodzajTransportu.Value` straight into the result whenever the nullable has a value. That only works while both sides share one enum type. Elsewhere the using aliases now point `OznaczenieProcedury`, `TypKorekty` and similar names at `Lorvomex.GraphQL.ClientApi`, so the client and DTO enums have become distinct. The plain assignment therefore stops compiling. I add an explicit cast to `DTO.RolaPodmiotu3`, `DTO.Ladunek` and `DTO.RodzajTransportu`. The `HasValue` guards stay as they are, so a null source still leaves the target field unset.

A cast rather than a switch fits here because the reverse mapping casts to the client enums in the same way. That only holds if the members match by numeric value. Some other enums, such as TenantStatus and ZnacznikZaplatyCzesciowej, renamed their members, so these three pairs still need a check that their values line up. A test should round-trip every member of each of the three enums and also confirm that a null input leaves the field untouched.